Exporting several registry paths into one .reg file leaves files behind in the temp folder. A temp file is created on every loop pass, even for the first path, and none is ever cleaned up. Over many exports the junk piles up. Exports should leave no stray temp files.

Right now the loop over registryPaths calls Path.GetTempFileName() at the top of every pass. That call creates an empty file on disk each time. For the first path the export goes straight into fileName, so that temp file is never touched. For every later path, Helper.Export writes into the temp file and File.ReadAllLines reads it back. Lines from index 2 onward are then appended to fileName. Nothing ever deletes the temp file, so each export leaks one file per path.

I'll move the GetTempFileName call inside the branch guarded by !i.Equals(0), so the first path no longer creates one. I'll delete the temp file right after ReadAllLines, since its contents are already in memory and nothing reads it again. I'll also update the comment. A try/finally would clean up even if Export throws, and that still needs a look. A test should export several paths and check that the temp directory gains no files.